On the Google Play edition of the Android app, the shared code has no way to open Facebook Messenger. We want it to open the Messenger app, or Messenger's store page when the app is not installed, so players can reach us through Messenger.

AndroidGoogleBootstrapper, which builds on AndroidBootstrapper, registers the Google Play edition's services. These cover the purchase observer, the marketplace built around _activity, the update-transaction request provider and the GooglePlayPaymentsModule. Shared code now has an IFacebookMessengerController with OpenMessenger, but this edition does not register any implementation of it, so resolving it here would fail. I am adding an Android implementation, AndroidFacebookMessengerController, and registering it as a single instance. That follows the other registrations, and the summary comment then lists Messenger's opener with the other services.

I am putting the registration in the Google edition, not the shared base bootstrapper, because the not-installed fallback goes to a store page, and that page is specific to the store. It is probably worth checking whether other editions need their own version. I register with RegisterType rather than the lambda used for the marketplace. If the controller needs the activity, it has to get it from the container, and that still needs a look. A test should confirm that the controller resolves as the same instance each time, and that the fallback opens the store page when Messenger is missing.